In the rooms form, the picture navigation buttons step the wrong way: pressing "Next" moves to the previous attached picture, and "Previous" moves to the next one. Both buttons should move through a room's pictures in the direction their names say, so browsing photos behaves as users expect.

Two handlers call mclsFileAttachments.Locate with the current IdAuto, mclsRooms.Tablename, the "Picture" category and mclsRooms.ID, and then call DisplayPicture. The handler that a comment ties to "Next" passes TableHandler.enuMoveDirections.Prior, and the later handler, presumably "Previous", passes enuMoveDirections.Next. The comment even records that the buttons move opposite to their names. So the fault is not in Locate itself; only the direction arguments are swapped. The fix is to exchange Prior and Next in those two calls and drop the comment that documents the inversion. Swapping the button captions or their event wiring instead would leave the handlers misleading.

Only the else branches change. The if branches before them are left alone here, but they are worth a look in case they also depend on direction, for example first/last handling at the ends. A test should check that with three pictures on one room, starting at the first, "Next" shows the second and "Previous" returns to the first. It should also confirm what happens at each end with enuExHandling.Break.